In calculated fields, the add and multiply operators need to be resolved on the operands' runtime types. Adding two strings should concatenate them, and mixed or null operands should follow dynamic binding rules. Both operators must keep that behaviour as the shared operator-evaluation code around them changes.

Today the Visit handlers for AddOperatorToken and MultipleOperatorToken pass implicitly typed lambdas to PerformOperator. Their parameter types come from whatever delegate PerformOperator expects. The comment on the add handler says + is meant to resolve on runtime types, unlike subtract and divide. Because of that, the behaviour quietly depends on inference. If PerformOperator's delegate parameters are, or become, something other than dynamic, for example through an overload for numeric-only operators, these lambdas could become ambiguous or bind statically. That would lose string concatenation.

I'll declare both lambda parameters explicitly as dynamic. This pins the intent right where the operator is defined, so it no longer depends on PerformOperator's signature. Casting inside the lambda body would also work, but it is noisier. PerformOperator and the subtract and divide handlers stay as they are, since the explicit types pick the intended overload.

Tests should pin down:
- two strings concatenating under +
- numeric addition and multiplication still giving correct results
- a string mixed with a number, and a null operand, following dynamic rules rather than failing at compile time